Timestamp math across the app divides DateTime tick counts by raw literals such as 10000, with the unit left implicit. In GetTheHeader and SetTheHeader, the Unix-millisecond timestamp used for request headers is hard to verify at a glance. The conversions should read as clearly intended units while producing exactly the same values.

Today GetTheHeader and SetTheHeader compute timeStr by subtracting the ticks of 1970-01-01 from DateTime.UtcNow.Ticks and dividing by 10000. That gives milliseconds since the Unix epoch, but only if the reader knows a tick is 100 ns. The same kind of literal shows up elsewhere in the project: 10000 for milliseconds, 10000000L or 1000 * 10 * 1000 for a second. A typo in one of those would go unnoticed.

I'm swapping the literal for TimeSpan.TicksPerMillisecond, which is 10000. That keeps the integer division and the string output identical. I'm not rewriting the calculation with DateTimeOffset.ToUnixTimeMilliseconds, so the behavior stays exactly as it is. The other files get the matching swaps, using TicksPerMillisecond or TicksPerSecond. A test should check that the header timestamp for a fixed instant equals the old value.